The response parsers in the HttpAPIServer namespace carry small bits of noise. They copy Buff into a local only to use it once or twice. They mark XPath strings as interpolated when there is nothing to interpolate. One attribute name is written as a verbatim string literal for no reason. Tidy the order-page parser and the success-flag parser so they read plainly. What each SetupResponse extracts and how it behaves must not change.

In the order parser, SetupResponse copies Buff into a local called html, hands it to HtmlDocument.LoadHtml, and never touches it again. It then looks up each order's shipping date, carrier name, mail number, logistics id and order name with SelectSingleNode. Every XPath there has a leading $ even though none of them contains a placeholder. The mail number attribute is read as @"data-copytitle", where the @ does nothing. The success parser is similar. It copies Buff into a local buff, checks it with string.IsNullOrEmpty, and then looks for "\"success\":true" in it.

The fix is mechanical. I pass Buff straight to LoadHtml, and use it directly for the empty check and for Contains. I drop the $ from the XPath literals and the @ from the attribute key. None of these strings has braces or backslashes, so the compiled text stays identical.

The one thing I need to check is whether Buff is a plain field or auto-property, or a computed property that decodes or builds a string on each read. In the success parser, dropping the local means Buff is read twice instead of once. That is harmless if it is a simple accessor. If it is expensive, or could return a different value between reads, I would keep the local there. It is probably a simple stored value, but I'll look at its declaration before settling.

No other behaviour moves. The null checks on each node stay as they are, and so does the "发货时间：" replacement. A test should feed a saved order page and check that every OrderItem field comes out unchanged. It should also feed a null or empty buffer, a body with "\"success\":true", and one without it, and check mSuccess each time.